When saving or loading a document fails, the error dialog builds its text by passing the translated message through string.Format with an empty argument array. The message has no placeholders, so this adds nothing. If a translation contains literal braces, the formatting call itself throws inside the catch handler and the user never sees the message. The translated message should be shown as it is.

In both the save and load catch blocks, the text from TranslationManager.Instance.TranslationProvider.Translate for "General.SavingFileError_DocumentSerializer" and "General.LoadingFileError_DocumentSerializer" goes through string.Format with new object[0] before reaching MyUtils.ShowErrorMessage. No arguments are supplied, so formatting can never substitute anything. It can only fail: if a translator puts a "{" or "}" in either string, string.Format throws a FormatException from inside the catch. That breaks the error reporting itself. Passing the translated string straight to ShowErrorMessage gives the same text when there are no braces and removes that failure path.

I considered keeping the Format call and escaping braces in the resources, but that pushes a constraint onto translators for no gain. The load path's finally block stays as it is. A test should check that a message containing braces is displayed verbatim. The sibling file gets similar tidying: magic numbers become enum casts and unused locals are dropped.